Extracting a video thumbnail fails or stalls when the target image file already exists, because ffmpeg stops to ask whether to overwrite it. Thumbnail generation should simply replace any existing output file and never wait for input that will not come.

The ffmpeg command line is built from ProcessArgumentsStringFromat: input file, one frame via -vframes 1, a seek time with -ss, image2 output to a path, and optional extra arguments. When that output path already exists, ffmpeg by default prompts on the console about overwriting. Nothing answers that prompt in a background process, so the run probably hangs until some timeout or exits without writing a new frame, leaving a stale or missing thumbnail.

The fix is ffmpeg's global -y flag, which overwrites without asking. I put it first because it is a global option, and ffmpeg expects those before the input. Deleting the file beforehand in the calling code would also work, but it adds a race and more file handling. Passing the flag through the trailing extra-arguments slot puts it after the output path, and that would rely on every caller remembering to add it. The summary comment should list overwrite first. A test should run the extraction twice to the same path and check that the second run finishes and rewrites the file.